On the VimApi service proxy, handlers attached to the public completion events of the asynchronous calls never run. A handler attached to MountToolsInstallerCompleted, UnmountToolsInstallerCompleted, UpgradeTools_TaskCompleted, AcquireMksTicketCompleted, SetScreenResolutionCompleted, RemoveAlarmCompleted, ReconfigureAlarmCompleted, CreateAlarmCompleted or GetAlarmCompleted sees nothing. The same happens for the matching events on other operations across the proxy. The operations finish, but errors, cancellations and results are dropped. Anyone using the Async methods therefore cannot tell when a call completes or whether it failed. Each finished call should reach the handlers on its public event.

Each private OnXxxOperationCompleted callback in this part of the proxy follows one pattern. It checks whether a field with a short, unclear name is non-null (ej, ek, el, em, en, eo, ep, eq, er). If it is, it casts the argument to InvokeCompletedEventArgs and invokes that field. For void operations it passes an AsyncCompletedEventArgs carrying Error, Cancelled and UserState. For operations with a result it passes a typed args object built from the raw Results. The doc comments state the intent plainly: a completion is dropped only when nobody is listening.

The fault is that the code tests and invokes these two-letter fields, not the public events that callers subscribe to. The events are probably backed by their own storage, so adding a handler to GetAlarmCompleted has no effect on er. The null check fails and every completion falls into the "nobody listening" branch. The same mismatch appears elsewhere in the class. FindChild uses cw, CurrentTime uses cx, QueryPerf uses ch, AutoStartPowerOff uses fa, and so on. The fix has to cover the whole proxy, not just the alarm and tools operations.

The code points to two ways out. I could leave the callbacks alone and make each event's add and remove write through to the short field. I could also keep both and try to keep them in sync. Both would leave a second name for every delegate and more places to get wrong. The simpler fix is to have each callback check and raise the event itself, as in MountToolsInstallerCompleted != null followed by MountToolsInstallerCompleted(this, …). Inside the declaring class this only compiles if the events are field-like. That is probably true, but I still need to confirm it for every event I touch. Once nothing reads the short fields, I can remove them. I need to search the project first to make sure no other code uses them.

The rest of each callback stays as it is. Void operations such as MountToolsInstaller, UnmountToolsInstaller, SetScreenResolution, RemoveAlarm and ReconfigureAlarm still forward only Error, Cancelled and UserState. UpgradeTools_Task, AcquireMksTicket, CreateAlarm and GetAlarm still hand the raw Results array to their typed event-args classes, which do the casting. With no subscriber, the callback still does nothing and throws nothing. When Error is set, Results may hold nothing usable, so handlers still have to check Error before reading a result. GetAlarm may also return a null array. None of that changes, but it matters for what handlers see now that they actually get called.

Other files in the proxy have the same pattern, including the FindChild, performance and host callbacks, and they need the same change. After that I want to check that every OnXxxOperationCompleted in the project refers to its own event. A copy-paste slip that raises the wrong event would be easy to miss, because the names are long and similar.

A test should subscribe to one void event, such as RemoveAlarmCompleted, and one result-bearing event, such as GetAlarmCompleted. It should then drive the completion callback with a known InvokeCompletedEventArgs and assert that the handler runs exactly once. It should also assert that the sender is the proxy and that Error, Cancelled and UserState pass through unchanged. For the result-bearing case it should check that the typed args expose the value from Results. A second case with no subscriber should confirm that the callback returns quietly. A case with Error set should confirm that the handler still receives the error.